The backend tests clear values under the product's HKCU registry key by writing out the full subkey path each time, and they do it in different ways. One place uses CreateSubKey, another OpenSubKey. Any wanted value should be cleared the same way everywhere, without the path being repeated or the key handle leaking.

Today this test file deletes LabelConfig with Registry.CurrentUser.CreateSubKey(...).DeleteValue, and deletes FoundIssues in a finally block with OpenSubKey(..., true).DeleteValue. Neither call disposes the key. The OpenSubKey form would throw a NullReferenceException if the key didn't exist, and in a finally block that exception could hide the real test failure. Another test file repeats the same path with a null-conditional OpenSubKey, and a third has its own CreateSubKey block. TargetStateCollection already holds LabelKey as a full HKEY_CURRENT_USER path.

So I'm adding a static DeleteLabelValue(name) next to LabelKey. It opens the subkey with CreateSubKey inside a using block and calls DeleteValue(name, false). That way a missing key or a missing value is never an error. I'm using CreateSubKey rather than OpenSubKey because it never returns null, which avoids the null check. The writable path string still appears once in the helper, because LabelKey includes the hive prefix and can't be passed to CurrentUser directly. I'm updating every call site in the three test files to use the helper. Setting Custom1 can go through Registry.SetValue with LabelKey. Tests should still pass when the value or the key is absent beforehand.